In the Import Files dialog opened from the data list, the Machine drop-down in the record template is not filled, so a user cannot choose which machine the imported files belong to. Without that choice the import cannot be aimed at the right machine's job and NC folders. The Machine list, and the other drop-down lists of the template, should be filled when the user enters the cell. We also need a test that runs the dialog the way a user does: pick a machine from the drop-down, press OK, and confirm that the files land on that machine.

In dlgDataExchangeImpFiles, the handler that prepares a grid cell before the user edits it only fills lists for the column, or columns, its nested conditions name. For any other column it does nothing. The Machine column of the record template falls into that gap. Its combo opens with no entries, so the user cannot pick a machine, and the import has no target. DataLoadUgDropDownCell already has its own branches for Machine and DataType, but this path never calls it for those columns.

The smallest fix is an Else on that condition that passes e.Cell.Column to DataLoadUgDropDownCell and lets that method choose the list. I prefer this to adding a separate Machine branch inside the handler. A separate branch would copy loading logic that already exists, and DataType would be left with the same gap. I leave the existing branches as they are, because they still handle their own column.

One edge case needs a look. DataLoadUgDropDownCell must do nothing for a column it has no branch for. Otherwise a plain text cell could reach it and fail, or pick up a list it should not have. I need to check its fallthrough before I rely on it.

The test has to act as a user would. Setting the Machine value directly on the row would skip the very load path that is broken. So the test does the following:
- Writes a .dat and a .nc file named after _Id into an import folder.
- Points StU's ImpFiles_ImpDirJob at that folder and sets ImpFiles_ImpFilter to "*.*".
- Inserts a MACHINE row with DirectoryType 1 and job and NC directories under the test directory.
- Opens frmData_All through the ToolfrmDataAll tool click.
- Builds the dialog with that form as its constructor argument and as its Owner, then shows it and pumps messages.
- Reaches UltraGrid1 inside CtlData1, makes the Machine cell of the first row active, and enters edit mode.
- Finds the ComboBox hosted in the grid's edit control, drops it down, and selects _Id with FindStringExact.
- Leaves edit mode and clicks OK_Button.

If the list is still empty, FindStringExact finds nothing and no machine is set. The test then fails where the bug is.

Several things need to hold for the test to build and run. The test file needs to import Infragistics.Win.UltraWinGrid for UltraGrid and UltraGridAction. The private members have to be reached by reflection, and a small lambda keeps that readable. The dialog goes in a Using block so it is disposed even if a step throws.

The test pins down three results:
- The NCDATA row with Filename equal to _Id has Machine equal to _Id.
- The job file ends up at Job/_Id/_Id.dat with its content unchanged.
- The NC file ends up at Nc/_Id/_Id.nc with its content unchanged.

Together these show that the chosen machine's directory settings, not some default, decided where the files were written.